When the question list is sorted by a column, such as Section, moving the selected rows up or down works from the rows' on-screen positions and not from the questions they show. This reorders the wrong questions in the exam, and the Move Up item can be enabled or disabled wrongly. Moving should act on the selected questions' real order in the group, whatever sort is showing.

Today the move-up and move-down handlers take `item.Index` of each selected row. They remove the row at that index, reinsert it one place up or down, and pass those indexes to `MoveNodeCallback`. The Opening handler also works out its min/max from `item.Index`. That only holds while the list shows the questions in their stored order. After `listView1_ColumnClick` sorts by section, row 1 can show Question 1, so the wrong question moves and the top-row check disables the wrong item. I plan to store each question's index `i` in `item.Tag` when the rows are built, because a column sort does not change it. Then I read the Tag in place of `Index` for the callback, the insert target and the Opening bounds. The row is still removed at `item.Index`. Since the selection order no longer matches question order, I sort `listIndex` ascending for up and descending for down before calling back.

The test adds a third question, gives the first two different sections, and sorts by column 2 so that "Question 1" sits in row 1. It then selects that row and checks that Move Up is disabled. Moving it down should give Second, First, Third.